The cutscene marker-handling code for timeline notifications no longer compiles. Many of its calls point at members that are not defined anywhere: notification dispatch, look-target helpers, the head-bone lookup, playable time and speed access, and the CutsceneManager call that unregisters a look. Because of this, character look-at markers, stop-look markers and exchange pauses in cutscenes cannot be built or run. Every call should use the members the rest of the cutscene code already uses, so the project builds and looks start and stop the same way the other marker receivers handle them.

Right now OnNotify forwards to HandleNotification, and the dispatcher hands character-control markers to ApplyCharacterControl. The look branches build targets through a family of helpers: GetLookingHeight, GetLookingHand, GetLookingBody, GetLookingTorso and GetLookingChest. The stop branches call CutsceneManager.StopLook, plus ClearLookAt and StopLookAt_Stop on CharacterModel. The target resolver calls GetLookingHead, and the exchange marker reads and writes the timeline through ResolveTimePlayable and ResolveSpeedPlayable. None of these resolve, so the file does not build. In the same file, some branches already call CutsceneManager.AddStartLook and RemoveStartLook and CharacterModel.StopLookAt. That tells me which names are the real ones.

The cause is plain drift in naming. My fix is to point each call at the member that already exists, not to add wrappers under the old names. Wrappers would keep two vocabularies alive and hide which API is authoritative. The sibling marker receivers point the same way. One of them pauses an exchange by calling GetRootPlayable(origin) for the speed check, SetTime and SetSpeed. Another resolves look targets through a single target helper. So dispatch becomes NotifyEffect and ControlCharacter, and the head lookup becomes GetHeadBone. Every StopLook call becomes RemoveStartLook, which pairs with the AddStartLook calls already made when a look begins. ClearLookAt and StopLookAt_Stop both become StopLookAt.

The target helpers need more care than a blind rename. Most look branches, for the player, for spawned characters and for scene characters, should resolve through GetTransformLook. That covers the torso, chest, body and height variants. The one smooth look that used GetLookingHand should go to GetHandTarget, so the hand-directed case stays distinct. I still need to check that GetTransformLook, GetHandTarget, NotifyEffect, ControlCharacter and GetRootPlayable exist in this class or its partials, with the parameter types I pass. I also need to check that GetHeadBone returns a Transform, because the resolver returns it straight as the look target.

For the exchange marker, time and speed used to come from two different resolvers. After the change, the speed check, the optional retime to exchangeControl.time under forceRetimeOnHighSpeeds, and the SetSpeed call all act on the root playable. That matches the dialogue pause in the sibling receiver. The numeric speeds already in this branch stay as they are. Only the playable they apply to is settled. In edit mode the else branch is left alone.

There are a few edge cases to watch. In the branch where a scene character's ClearLookAt becomes StopLookAt, the character may now stop its look differently than before. I should confirm that StopLookAt leaves no stale lookAt before RemoveStartLook reads it. In the DoLookAt_HandBone branch the lookAt is now unregistered through RemoveStartLook. That is worth checking against what the hand-bone look is supposed to keep registered. Each branch still returns right after registering or unregistering, so the player, spawner and plain-model paths stay mutually exclusive.

For tests, the first requirement is that the project compiles. Past that, a timeline with a LOOK marker followed by a stop marker should leave CutsceneManager's registered looks balanced for the player, a spawned character and a scene character. The hand look should aim at the hand target, and the other looks at the look target. In play mode, an exchange marker should set time and speed on the root playable, and it should retime to the marker only when forceRetimeOnHighSpeeds is set.